Every place that shows rewards should display them the same way: the missions list, the reward popup shown when a mission is completed or a code is redeemed, the tournament list, and the tournament prize table. Today the list rows don't show their own rewards. The popup only has loose labels, one per currency. Each reward should get its own grouped block, such as credits or shields, and blocks for rewards that aren't given should be left out. That way players can see what a mission or position pays.

Right now the reward popup puts labels like lbCreditos and lbEscudos straight under widgetsRecompensas. The mission rows in tbListado show the title, for example lbTitulo "Lee tu correo", but no rewards. The tournament prize rows show only the rank text. I want one reusable reward block where each kind of reward sits in its own node named after it, such as Creditos/lbCreditos, Escudos/lbEscudos and Fama/lbFama. The popup, the mission row, the tournament row (brTusPremios) and the prize table (rRecompensas) would all fill the same structure. I prefer this to copying label-setting code into each screen, because everything then shows rewards the same way and a reward that is absent is simply not built.

That changes the widget paths, so the existing assertions for the mission popup and the code-redeem popup have to include the new subnode. For this missions test I'll check two things. Row 11 of the listing must show "+100" under widgetsRecompensas/Creditos. The completion popup must show the same value under MensajeObtencion/widgets/widgetsRecompensas/Creditos, with the full path so it can't match a listing row by accident. In the tournament tests, the prize table should show credits for row 1 and fame for row 2. Row 2 should have no Escudos node at all, so I'm also checking that missing rewards really aren't built.